The night-market sneak chance is wrong for parties with more than one member. The step, or the slot bonus, is added again for every member, so larger parties get inflated odds. The chance should be the lowest stealth in the party plus a single bonus.

In MarketAtNight, the stealth-chance code loops over the party and tracks `worst`, the lowest stealth, naming that member in `c.Variables.Chosen[0]`. The problem is that `worst += step` sits inside the loop. It runs on every iteration, so it also changes the value the next member is compared against. A two-member party therefore gets the bonus twice, and the second comparison runs against an already-raised number. That can even name the wrong member. The slot-bonus method has the same bug with `worst += bonus`, and its comment says "per member". The fix is to move the addition to after the loop in both places and to reword that comment to say the bonus goes to the lowest stealth. The alert penalty and the clamp to 0..99 stay where they are.

For the test, I set up a two-member party with stealth 40 and 60 and run the card. I then assert that member 0 is chosen. With the old code, 40 plus the step would be compared against 60, and member 1 could wrongly win. The comment should record the expected chance as 40 + 30.